Circular openings are created at half the intended size. The "洞口直径" (opening diameter) parameter on the placed instance gets half of m_dPoleSize instead of the full diameter, so the opening in the model is too small. The diameter should match the specified pole size.

Right now the code parses openningCircle.m_dPoleSize into dHalfWidth by dividing by two, then writes that halved value straight into the "洞口直径" parameter. The parameter holds a diameter, so a size of "0.5" yields an opening with a 0.25 diameter. The width and height stored in the XData are still the full size, so the geometry and the stored data disagree. The cause is simple: a radius-like value is passed where a diameter is expected.

I could set the parameter from the parsed size directly. But dHalfWidth is probably used further on, so I keep it and pass 2 * dHalfWidth to the parameter, with a comment fixing the intent. A non-numeric size still throws in double.Parse and rolls the transaction back. Other opening shapes probably need the same check against their parameters. A test should confirm that a size of "0.5" sets 洞口直径 to 0.5.